Room B01 has no test showing it can be played from one half to the other. It is split by a pool. The right half holds the pit, the block, the switch and its shutter, and the rocket-punch pickup. The left wall of the pool leads up to a key plate. A change to collision, block pushing, the shutter or climbing could quietly break this route and nothing would catch it. I want an end-to-end test for a player who has every body part. It should walk the route across the pool, open the shutter with the block, collect the upgrades, and return to the left side.

The test class already drives the game with helpers I can reuse. EnterAt places the player in a room, game.FramesHolding and game.Frames advance time with or without input, and RunUntil waits for a condition. I also get Player.SetState, the flags in Flags.FlagDict, and the token lists in TokenManager. What's missing is a walkthrough of B01 as a whole. Other tests cover single mechanics. None of them proves that the room's pieces fit together into a route you can actually traverse.

I'll set the LEFTHAND, RIGHTFOOT, LEFTFOOT and BODY flags, give the player PlayerState.All, and enter at 880, 636. Fixed frame counts would be brittle, so I'll add a small local helper that holds a key until a predicate is true, capped at 300 frames. That keeps the test from hanging if the route breaks.

The route and its checks:
- Drop into the pool and reach the step by its right wall, at X 1180 and Y 900.
- Grab with B, wait for Player.Follow to be set, and assert that the player is lifted to Y 800.
- Release and climb on to Y 700.
- Push the single block in TokenManager.BlockList until its Y reaches 740, which puts it in the pit on the switch.
- Check that the single Shutter has risen more than 250 above its closed Y after 80 frames. This pins down that the block holds the switch, not just that it was pressed once.
- Keep going right until KEYB_B01 is set, then assert that ROCKETPUNCH is set too.

The return leg walks left past the block and step to X 960, climbs up to Y 676, and grabs again to reach the left side at Y 636. It must finish with X below 940, so the player is really on the key-plate side.

The coordinates are exact pixel positions. They will need updating if the room's layout changes, which is acceptable for a test of this room's route.